The DSPInit plugin for ArmoniaProManager still refers to the SDK under its old root namespace, GarsalinSDK, in its using directives and fully qualified type names. The SDK it builds against now exposes the same namespaces under PowersoftSDK (Entities, Audio, ArmoniaProMan.Common, Macroing, Network, UI, Globalization and the rest). Until every reference in the plugin points at the new root, the plugin will not compile against the current SDK. Behaviour must not change: the same DSP types, memory slot layouts, preset counts and family names as today.

This file picks the memory slots for a device family from m_DspType. For DspType.V2 it returns a ListFile slot and an EEPROM slot, each with 10 presets. Evo and EvoSE get the same two slots with 0 presets. DCellV1, which also serves as the default branch, gets 4 presets. A property further down returns "DIGIMOD-SERIES" for V3 and V3SE, and "D-Cell-Series" for DCellV1. Every enum reference here is written fully qualified as GarsalinSDK.Entities.DspType, GarsalinSDK.Entities.MemoryAccessEnum or GarsalinSDK.Entities.MemoryTypeEnum. The file also has a using directive for GarsalinSDK.Entities at the top.

The SDK now lives under the PowersoftSDK root. With the old names, neither the using directive nor the qualified names resolve, so the file does not build. The fix is a mechanical rename of the root segment. Everything after the root stays the same: Entities.DspType.V2, MemoryTypeEnum.ListFile, MemoryAccessEnum.ReadWrite and so on.

I considered two other approaches. One is a using alias that maps GarsalinSDK to the new namespace. The other is to drop the qualification and rely on the using directive. An alias would leave an outdated name in the code, and the project would have to keep that indirection going forward. Stripping the qualifiers would turn a rename into a style rewrite, and the qualification may exist on purpose to avoid clashes. For example, SetDiscoveryString exists in both Adau.Commands and DSP4.Commands. A plain prefix swap keeps the review trivial: every change has the same shape, and nothing else moves.

The edge cases are about leaving the logic alone. The switch still has `default:` stacked on the DCellV1 case, so unknown types still fall back to 4 presets. The Evo and EvoSE fall-through stays as it is, and so does the V3/V3SE check in the family-name property. I only change the namespace prefix. I don't touch the preset numbers or the description strings "ListFile" and "EEPROM".

The same rename applies across the whole plugin. That includes the SetDiscovery actions, which import Audio.Common.Adau.Commands, Audio.Common.DSP4.Commands, ArmoniaProMan.Common.Enum, Macroing and Network. The firmware import helper calls SettingsManager.Istance.GetFirmwarePath. The plugin entry class uses IArmoniaRelatedApplication and looks up the Shell through IoC. The shell view models import the WebSDK.OEM namespaces. Beyond source files, project references, package names, any XAML xmlns declarations and config files probably still point at the old assembly or namespace, and those still need a look. A repo-wide search for the old root, including strings, is the check that nothing is left behind. Any references that go through reflection or hold type names in strings would only fail at runtime, so they deserve special attention.

For tests, the build itself is the main gate: the plugin has to compile against the SDK under its new root. Beyond that, a small test should pin the slot table. It should check that V2 yields two slots with 10 presets, that Evo and EvoSE yield 0, that DCellV1 and an unlisted type yield 4, and that both slots are ReadWrite with the ListFile and EEProm types in that order. Another test should check the family names for V3, V3SE and DCellV1. That way it is clear that the rename did not change behaviour.